Plugin discovery builds its own per-file type lists instead of letting MEF scan the plugin folders. Any DLL where even one type fails to load is dropped entirely, so its plugins silently disappear. Each found file is also loaded a second time. Plugins should be found the standard way from every configured folder, with behaviour that is easy to reason about.

Today the constructor creates a DirectoryCatalog for each entry in sPaths only to read its LoadedFiles. It then calls GetLoadableTypes on each file, which does Assembly.LoadFrom(sFile).GetTypes() and wraps the result in a TypeCatalog. When that throws BadImageFormatException or ReflectionTypeLoadException, it returns Type.EmptyTypes. So one type that cannot be resolved, for example a dependency missing on the current runtime, hides every export in that assembly, not just the broken type. The assembly is also loaded a second time outside the catalog. The doc comment says this was a workaround for Mono, for native DLLs and for the WPF-dependent main program. I'm dropping it and passing the DirectoryCatalog instances straight into the AggregateCatalog, so MEF handles discovery and composition the normal way.

Once the helper is gone, nothing in the file should need the System and System.Reflection usings. I still need to check that no other code in the file relies on them. The risky edge case is a native DLL, or the main executable, sitting in a plugin folder. I expect DirectoryCatalog to skip files it cannot load as assemblies, but that needs confirming on every runtime we ship on, Mono included. A test should point the manager at a folder holding a real plugin plus a non-.NET DLL and assert that ComposeParts succeeds and the plugin is then enabled by EnablePlugins.